In the Beam Load dialog, typing a first node and a second node and pressing Apply does not put any load on the beams between them. The nodes are picked, but nothing is stored. Users expect the beam elements running from one node to the other to receive the distributed load in the chosen load set. This should work whichever node is entered first, and other beams in the model should be left alone.

When only two nodes are typed, the dialog hands the load adapter's MakeLbld an empty element list with nSelect 0. MakeLbld rejects an empty list and returns false, so Apply silently does nothing. The summary describes nSelect 0 as "each element takes the load as given" and 1 as a chain split from node 1 to node 2, but nothing fills in the elements for the typed-node case. I could make the dialog work out the elements itself. I'd rather resolve them in MakeLbld: when nSelect is 0, replace the list with the beam elements joining node1 and node2. That keeps the dialog thin, and the existing empty-list guard still returns false when no chain exists.

The lookup walks the line elements breadth-first from node1 until node2 is reached, then traces back to get the shortest chain. Line elements are those with nType above _D_ELEM_TYPE_2D_INTERFACE and exactly two nodes. Nodes that aren't connected produce an empty chain. Direction doesn't matter, because the walk follows either end of each element. I'll update the summary to match.

The test opens SLOPE and adds an unrelated two-node pile element between fresh nodes in M2 as a distractor. It types nodes[2] then nodes[0], the reverse of the natural order, and applies with load set "Rail". It should pin that the sorted element keys of all stored beam loads equal exactly the existing beam chain, and that each load's LsetK is the Rail set.